Two setters on the RC data value class leave it inconsistent. When a GUID is set from a byte array, asObject and ReadGUID still see the old Guid, not those bytes. When raw data is read from a stream, size keeps the requested length even after a short read, and a read failure is swallowed, which leaves stale data behind. Both setters should leave the value self-consistent, and a failed read should reach the caller.

SetAsGUID(byte[]) sets typeflag to 'G', size to 16 and asGUIDBytes, but it never touches asGUID. Anything that reads through the 'G' flag, such as asObject or ReadGUID, therefore returns whatever Guid was there before. The simplest fix is to also set asGUID from new Guid(Value). That call throws unless the array is exactly 16 bytes, and that is reasonable here because size already claims 16. I keep asGUIDBytes so that writing the bytes out stays as it is. Probably a null array now throws where it used to be stored quietly.

SetAsRawDataFromStream catches every exception and drops it, so asRawData keeps its old contents while size claims lenght. ReadBytes also returns fewer bytes at end of stream. I set size from asRawData.Length after the read. On failure I clear asRawData and size to 0, then rethrow rather than hide the error, and callers that relied on the silence probably need a look. Tests should check that asObject returns the Guid made from given bytes, that size matches a short read, and that a throwing stream leaves size 0, asRawData null, and surfaces the exception.